The reverse conversion from the external group characteristics flags to our internal GroupCharacteristic handles only exactly one flag at a time. When a group carries a combination, for example Ready together with Completed, the result collapses to GroupCharacteristic.None and every state is lost. The forward direction already maps combinations bit by bit, so a round trip changes the value. A combined external value should come back as the matching combined internal value, so that group state survives in both directions.

CreateCharacteristics(XGroupCharacteristics) switches on the whole value. Each case matches one exact flag, such as Completed, FileDownloadForDocsBegun or GroupDeleting, and returns the internal counterpart. Anything else falls to the default branch and becomes GroupCharacteristic.None. The method's own doc comment says this: a combined set matches no case. That breaks symmetry with the forward mapping above, which translates bit by bit. Any caller that receives a multi-flag value from the external side sees no state at all.

I'll leave the single-flag cases alone and only change the default branch. It will build the result from GroupCharacteristic.None as an int and run each external flag through the existing AddCharacteristics helper, which the forward mapping probably already uses. The flags are GroupDeleting, GroupRefreshing, Ready, WaitingData, MergeError, Completed and FileDownloadForDocsBegun. Reusing the helper keeps both directions working the same way. I won't write a second ad hoc bit test. The doc comment needs rewording to describe the new behaviour.

Edge cases: a value with no known bits still ends up as None. Whether the external None reaches the default branch or has its own case is worth a quick check. Bits with no internal counterpart are dropped. Tests should check that Ready with Completed maps to the internal Ready with Completed, that each single flag still maps as before, that an unknown bit alone gives None, and that a round trip through the forward mapping keeps a combined value unchanged.